Calling `ResetSessionToken` before any authorization context has been cached throws a NullReferenceException, and the reset is not persisted. The web-client check likewise ignores a context that could be loaded but isn't cached yet. Both should work whether or not the context is cached.

Right now the web-client check reads the `_authorizationContext` field directly, using null-conditional access, so when nothing is cached it simply returns false. That can be wrong if a context could be loaded. `ResetSessionToken` writes to the same field with no null check. Its own comment admits it throws NullReferenceException when nothing is cached, and even when it succeeds it only changes the in-memory object. The fix is to go through the `AuthorizationContext` property instead, which probably loads the context when the field is empty.

For the reset I cast the property's value to the concrete `AuthorizationContext` type, since the interface probably has no settable `SessionToken`. I clear the token and assign the context back through the property so the change is stored. I still need to check whether the property can return null, and whether the cast always holds. A test should call `ResetSessionToken` on a fresh instance with no cached context and check that the stored context ends up with a default `SessionToken` and that nothing throws.